In GameEvents, the block that runs a pending event once no level is loading uses the one-letter booleans `f` and `c` to say whether the event is a fight or a cutscene. A reader has to look back to find out what they mean. They should have descriptive names, and behaviour should stay exactly the same.

Once `eventExecutionPending` is set and `Application.isLoadingLevel` is false, the code checks whether the pending event is a `FightEvent` or a `CutsceneEvent` and stores each answer in a local boolean. For a fight it finds a `BattleActivator` in the scene, or logs an error naming `Application.loadedLevelName`. For a cutscene it casts the event and calls `getFirstInChain`. The locals are called `f` and `c`, so the branch conditions tell a reader nothing on their own.

I'm renaming them to `isFight` and `isCutscene`, which reads as a predicate. I'm keeping the locals rather than putting the `is` checks straight into the `if` conditions, so the change stays a pure rename with the same evaluation and the same structure. Both variables are local to this block, so nothing outside it changes. No behaviour changes, so I don't need a new test. It just has to compile, and existing fight and cutscene dispatch should work exactly as before.